When a progress bar switches from animated to immediate updates while a tween is still running, the running tween is not actually halted. Switching should cleanly cancel any in-progress animation so the bar shows only the directly set value, with no leftover tween work.

Right now draw_tween sets a _tweenActive flag before calling _tweener.StartTween, and draw_no_tween clears it. set_bar_ratio returns early while the flag is false. So a tween already in flight keeps running in _tweener. Each callback is just ignored. That leaves a live tween ticking for nothing. It also leaves a flag whose meaning can drift from the tweener's real state. For example, a second draw_tween would set the flag back to true, and a stale tween's late callbacks would then write to the bar again.

Calling _tweener.StopTween() at the top of draw_no_tween deals with the cause rather than hiding the symptom. Once stopped, no more callbacks arrive, so the flag and the guard in set_bar_ratio can go. I still need to check that StopTween is harmless when nothing is running, and whether it fires a final callback that could overwrite the ratio. That is why the stop comes before update_graphic. A test should start a tween, switch to no-tween mid-animation, and check that the bar holds at normalizedValue afterwards.